When the director table is filled from dbGain.txt, each gain line is read as a string and then converted to a string again before use. The extra conversion is noise that makes the code harder to read. It should go, and the text shown in the gain column must stay exactly as it is now.

In the routine that clears DGV1 and rebuilds the director rows, dbGain is taken from System.IO.File.ReadAllLines("dbGain.txt") through ElementAt. This happens once with index 0 for director 1, and again inside the loop with index d−1. Each result then gets .ToString() called on it. ReadAllLines returns a string array, so ElementAt already gives back a string, and ToString on a string returns that same instance. The call does nothing. I drop it in both places.

This does not change what happens at run time. The cell still holds dbGain + " db". ElementAt still throws when the file has too few lines. The file is still re-read on every loop pass. I am leaving the repeated read and the bounds risk alone so this cleanup stays separate from any change in behaviour. A test only needs to show that a known dbGain.txt produces the same gain column text before and after, for example the first line followed by " db" in row 1.